The parking-point and walker scripts use generic names such as `num`, `v` and `v3`, and roundabout forms such as `base.gameObject.transform`. This hides what each value means. Readers should see meaningful names and plain member access, with gameplay behaviour left exactly as it is.

In `TrueParkingPoint`, the check that the car is lined up stores the absolute difference between the point's yaw and the hit object's yaw in a local called `num`. It then accepts values under 20 or over 340. The existing comment explains why the high range counts as aligned, but `num` gives no hint that the value is a yaw gap. Renaming it to `yawGap` makes the condition read as the comment describes. The thresholds, the comparison and the following steps (clearing `isActive`, starting the transmission) stay exactly as they are.

I am doing a pure rename rather than reworking the angle math, for example with `Mathf.DeltaAngle`, because that would be a behaviour change and belongs in a separate task. The same cleanup goes through the related classes: descriptive locals in `DancePeople` and `FinalParkingPoint`, and dropping the `base.` prefixes. No test should notice any difference. Parking still needs to trigger at the same angle boundaries, 20 and 340, and the call that starts the transmission should be unchanged.